The theme drawing code casts `BitmapData.Stride` to int, even though `Stride` is already an int. The extra casts are noise and probably trigger redundant-cast warnings. They should go, with the pixel walking left exactly as it is.

In the roller drawing and the glass copying code, `rollerBD.Stride`, `dstBD.Stride` and `glassBD.Stride` are each wrapped in `(int)` before being shifted. The roller stride is shifted by one to count 16-bit pixels, and the other two are shifted by two to count uint-sized units. `Stride` is already `int`, so the cast changes nothing. A cast sitting right before a shift also makes the reader stop and check precedence. Dropping it leaves the same expression, `Stride >> n`, with the same type. A negative stride from a bottom-up bitmap still shifts arithmetically, so it behaves exactly as before.

The same tidy-up runs through other files. It removes casts on enum flag operations, on an `as string` passed to `TryGetValue`, and on colors and int literals. Those are separate edits and need no change here. There is no behaviour to test. The rendered roller and glass output should match before and after, so a quick visual check or the existing rendering tests should be enough.